Once a write sequence has run, every later sequence that finishes is treated as a write when it reaches IDLE. Even pure read runs then go down the write path and have their sequence unregistered. Each run should be judged only by whether that run actually performed a write.

The IDLE handler clears bCurrStateActive and then checks bWriteSequence. If that flag is set, it calls sequenceManager.UnRegisterSequence on seqCurrSequence.Identifier. The flag is set when a RUNNING_WRITE state is seen, but nothing resets it. The summary comment even admits this: once a write has been seen, later IDLE states take the write branch. So the flag carries over from one run to the next, and a later read-only run gets unregistered as if it were a write.

The narrowest fix is to clear bWriteSequence inside the write branch, right where the IDLE is handled. That makes it reset at the same point as bCurrStateActive and ties it to the run that set it. I could reset it when a run starts instead, but it is unclear whether every run passes through one clear start point. Clearing it as IDLE is consumed avoids depending on that. I also need to rewrite the comment on these flags so it describes the new behaviour.

I haven't checked bReadSequence. It may leak across runs in the same way, and that needs a look. A test should run a write sequence to IDLE, then a read-only sequence to IDLE, and confirm the second run does not take the unregister path.